When a book turn is won, the reward panel should show, for each hero who gained a level from the turn's experience, a visible "升级" mark and the hero's new level. The current fight test only checks that the reward panel opens, using level-30 heroes, so nothing confirms that a level-up is reported correctly. We want the win test to place the heroes just short of the next level and confirm that the first hero row shows the mark fully visible and the new level. Then a regression in that display would fail the test.

Today `_FightTurn(heroLevel, panel)` logs in a level-30 player and sends an `Update_heroCmd` for heroes 2001 and 2002 that carries `level` but no experience. It opens turn 10101 through BookModule, fights it, answers 12903, and after 60 frames asserts only that the named panel object exists. The win case passes 30, and the loss case passes 1 and expects `GUI_CopyFail`. Because the heroes have no experience value and the test never looks inside the reward panel, the level-up row in `GUI_CopyReward/phalanxHero` goes unchecked.

To make a level-up happen on purpose, the hero update also has to carry experience. The server's field name is `exprience`. The spelling is unclear, but it has to match what the client parses, so I keep it. The turn gives 30 exp and level 21 starts at 40000. Heroes at level 20 with 39990 exp are 10 short, so winning must push them to 21. I need to confirm that level-20 heroes still win this turn the way level 30 did. I expect they do, but the fight outcome depends on it.

I would rather not copy the whole setup and its try/finally cleanup into a second helper. Instead I extend `_FightTurn` with a `heroExp` argument and an optional `System.Action<GameHost>` check. The check runs after the existing panel assertion, still inside the try, so cleanup still happens. It defaults to null, so the loss test only needs `0` added for experience and keeps asserting the fail panel.

In the check, I first run another 60 frames, because the level-up mark probably fades or animates in. Checking right away could see a partial alpha. Then I assert three things on `item0`: `txtLvup` reads "升级", its alpha is exactly 1, and `txtLv` reads "21". The alpha check matters because a label that has the right text but stays transparent would pass a text-only check while showing nothing to the player. Checking the level text pins down that the row shows the level after the turn, not the level before it. Checking only the first row keeps the test small, since both heroes share the same level and experience.